The request base class and its companion types use one- and two-letter member names such as UZ, SP, UW, UB, Uo, L, i and D. Several of these mean different things depending on their arguments. UW() returns the version while UW(int) returns the header, and the custom field writer hides base members with `new`. That makes the request code, and the tests calling it, very hard to read and easy to misuse. I want every member here to have a name that says what it does, for example SetCompanyFile and AccessSetting. Behaviour must stay exactly the same.

Right now QbMessageBase holds the request settings (version, company file, country code, online ticket), builds the header and footer, and sends through QuickBooks.Host.Process. Its members have names like UW, UF, UB, UQ, Uo, UD, Ut, Ux, UM, HK, Ua, SY, UZ, SM, tL and tt. The doc comments already explain most of them, so the meaning is known. The names themselves carry none of it, and every caller has to look the comment up.

The worse part is overloading. UW() returns the version string and UW(int) returns the request header. UB(string) compares versions and UB() returns the header. UZ(string) sends a request, QbException.UZ() returns a status code, and the custom field writer has its own UZ(string) for the owner id. The writer also declares `new void Uo(string name)` and `new void UZ(string ownerId)`, which hide the base Uo and UZ. A call through a base-typed reference would set the company file or send a request instead of setting the name or owner id, and that is easy to get wrong. Separately, UD(bool) and Ut(bool) both just assign handedOn.

Adding more comments would not fix any of this, because the collisions are in the names themselves. So I rename everything by what it does. The getters and setters become GetVersion/SetVersion, GetCompanyFile/SetCompanyFile and IsHandedOn/SetHandedOn. The checks become IsVersionAtLeast and IsOnline, the document parts GetHeader and GetFooter, and the senders Send and SendAsGiven. tL and tt become CheckStatus and StatusException. I fold UD(bool) and Ut(bool) into one SetHandedOn, since they are identical. GetHeader(int) can stay a true overload of GetHeader() because it returns the same thing. Once the writer's members are called SetName and SetOwnerId they no longer clash with anything, so the `new` modifiers go away.

The renames also cover QbException.GetCode, and QbQueryArgument's GetName, GetValue, IsRead, IsNamed and GetIndex. FieldLookup's fields become Index and Kind, XmlChecksum.Uo becomes Compute, QbConstants.cuy becomes ImportAnswer, and the writer's setters become SetValue, SetKind and SetEntity. The fields get names too: L becomes ExportVersion, cvl becomes parent (which also matches the constructor parameter), cvv becomes source, i becomes countryCode and D becomes onlineTicket. The header comment and the summaries that mention SP or tt need the new names as well. The bodies stay as they are. GetIndex still parses the bracketed suffix and returns -1 when there is none. StatusException still maps code 1 with flags 5 to 0.

Every caller has to follow. The derived request class reads base.i for its country checks and overrides SP, so those become countryCode and AccessSetting. Its comments about UW() tags change too. This goes together with the field classes' own renames: ResponseDocument.UZ becomes Clear, HN becomes GetName, UW becomes GetTag, the line members become txnLineId, quantity, itemRef and so on, and HL becomes GetLineId. The tests call Uo, SP, HL, HR, Ux and the short field names, so they need rewriting. Any other override of SP, and any caller of UD(bool) or Ut(bool), probably exists in files I still need to check. The compiler should find most of them. The risk is a call that still compiles and binds to a different member, because both the old and the new names may be in use at the same time.

Since nothing is supposed to change in behaviour, the existing request tests are the main check. Once they use the new names, adding a journal entry, adding an item receipt with a line, modifying it, getting it back and running a query should all still give the same values. A few small direct tests would also be worth having. One checks that IsVersionAtLeast compares numerically ("13.0" against "2.0"). One checks that GetIndex returns 2 for "Lines.Item[2]" and -1 when there is no bracket. One checks that StatusException returns code 0 for status 1 with flags 5, and keeps code 1 for any other flags.